Several names in the window-position restore code mislead or are misspelled. The UWP host and dummy program-name constants run their prefix into the rest of the name. A variable holding a view model is called a "view mode", and another is called "view". A named semaphore is held in a variable called mutex. The logoff save routine's name claims it also loads. A height parameter is misspelled, and a task field has a two-letter name. Readers guess wrong about what these things are. I want consistent, accurate names throughout, including the tests, with no change in behaviour.

Today the startup code picks the UWP host name by comparing the Windows version string against the 8.1 prefix. It then assigns one of CommonCls.CONSTUWP_PROGRAM_NAME_WIN81 or CONSTUWP_PROGRAM_NAME_WIN10. CONSTDUMMY_PROGRAM_NAME is used for placeholder rows. Every other constant in CommonCls separates its CONST prefix with an underscore, for example CONST_DES_EXPLORE_NAME, so these three are the odd ones out. I rename them to CONST_UWP_PROGRAM_NAME_WIN81, CONST_UWP_PROGRAM_NAME_WIN10 and CONST_DUMMY_PROGRAM_NAME. Their values stay exactly "WWAHost.exe", "ApplicationFrameHost.exe" and "ZZZZZZZZ.ZZZ". The new names have to reach every reader: the startup path, the DWM border-size check, the window-list loading and new-row code, and the ListAndIgnoreTests store-mark test.

The local names in the startup file say the wrong thing. viewMode is really a MainViewModel, so it becomes viewModel. The single-instance guard is a Semaphore named "WindowPositionRestore", not a mutex, so its variable becomes semaphore. The session-ending handler only saves history and pins, so the call becomes SaveXMLHistoryAndXMLPin. The method's definition and any other callers probably need the same rename, and I still need to check where they live.

While I'm at it, I fix a few more names. In InformationWindow, _view becomes _viewModel and _ta becomes _task, and the comment in Window_Activated that names the field is updated to match. The innerWin_heignt parameter becomes innerWin_height. In RectInCInfoWindow_ChangePosition, innerRect actually holds a window entry, so it gets a better name, and the stray double semicolon goes. The new-row variable called all becomes newWin. Its positional-argument comment should match the CInfoWindow constructor's real parameter, which I'll confirm. The test's listWinX accessor follows whatever the ListViewModel property is called. None of this changes logic, so the compiler does most of the checking. The existing test that toggles ChangeStore between the Windows 10 host name and the dummy name should keep passing against the renamed constants.